Next and previous navigation in this transaction does not work. The records are keyed by destcod, gpLnrCx, gpLMnrlan and gpLMpro. Asking for the neighbouring record in either direction never moves to it: the screen acts as if no record exists. Users need to step through records in key order. It should load the adjacent record when one exists, and report "not found" only at the ends.

Two blocks handle this, one on cursor 6 and one on cursor 7, probably next and previous. Each calls readNext in a loop. It then sets RcdFound390 only if the status is not 101 and the fetched row's four key columns equal the current A1destcod, A1378gpLnrCx, A4574gpLMnrlan and A1427gpLMpro (the last compared with StringUtil.StrCmp). A neighbouring row by definition has a different key. So that test practically never passes, RcdFound390 is not set, and the current key variables keep their old values. Even a passing test would not move anything, because the new key is never copied into the A-variables that later loading presumably reads.

The fix is to trust the cursor. When the status is not 101, I copy the fetched key columns from T00BE8 or T00BE9 into the four A-variables and set RcdFound390 to 1. Rewriting the equality test would not help: matching the current key is the wrong criterion for neighbour navigation. At either end, status 101 leaves both RcdFound390 and the keys untouched by this block, so the not-found path stays as it is. The positioning and skip logic before the check should still get a look to confirm it really leaves the cursor on the adjacent row. Tests should cover: next from the first record reaches the second; previous from the last reaches the one before; both ends report not found; and two records that differ only in gpLMpro are reachable from each other.